On the card statement import screen, changing the modality (e.g. credit vs. debit) reloads the list of operators but leaves the grid showing results matched under the previous modality. Importing the ticked rows can also pick the wrong statement lines whenever the grid's row order or count does not line up with the loaded statement. The grid should stay consistent with the chosen modality, and importing should act exactly on the rows the user ticked.

Today the modality combo's SelectedIndexChanged handler only calls CarregarOperadoras, so the matching shown in _grid still comes from the old modality until something else triggers Reprocessar. The fix is to run Reprocessar right after CarregarOperadoras in that handler. That way the grid refreshes the moment the user changes the setting. I still need to check whether Reprocessar can cope with an empty operator list or with no file loaded yet, because the handler can fire before any statement exists.

Selecionadas walks _grid.Rows and _extrato side by side by index. Once the grid is sorted by a column, row i no longer matches _extrato[i]. Matched rows could then be skipped, or the wrong venda imported. Keeping the index-based loop and trying to guard it would stay fragile. Instead I will store each LinhaExtrato in the row's Tag when the grid is filled, and read it back inside Selecionadas, skipping any row whose Tag is missing or not Casado. A test should sort the grid, tick a few rows, and confirm that Selecionadas returns exactly those lines. A second test should confirm that changing modality re-runs the matching.